The Modbus-TCP client gets stuck after a request times out. If the device answers late, or not at all, the next requests on the same connection often fail. Their answers seem to disappear, or the data comes back scrambled, even though the device replied correctly. Polling should keep working after one missed reply. A late answer to an old request must be ignored, and only an answer to the latest request should set ReadSuccess and fill ReadData with the data bytes. Today one slow reply can spoil the whole session until the user reconnects.

Right now each request writes its frame and then starts a new background task, Receive(s, id). That task holds the transaction number it was started with. It reads the 7-byte MBAP header, then reads the PDU using the length field minus one. It returns if the transaction does not match its id or the function code does not match expectedFun. Otherwise it copies the data bytes and sets ReadSuccess. Each reader handles exactly one frame and then ends.

The trouble starts when an answer is late or never comes. The old reader stays blocked in ReadExactly on the stream. The next request starts a second reader on the same NetworkStream, so two tasks now compete for the same bytes. The stale reader can take the new reply, see that its id does not match, and drop it, so the current request never succeeds. The two readers can also each grab part of a frame, and after that every later header is read from the wrong offset. The root cause is having more than one reader on one connection.

My plan is to keep exactly one reader per connection. I start it in the constructor right after GetStream succeeds, and I pass it the local stream variable. It loops over whole frames until the read throws, which happens when the connection is closed or DisConnect runs. Then it logs through Common.debugPrint the way it does now. Instead of an id captured at start, each frame is checked against the current transaction field. A frame with an old transaction number or the wrong function code is skipped with Continue, and the loop goes on to the next frame, so the stream stays aligned. I also considered cancelling the old reader on each new request, but a blocked read on a NetworkStream does not cancel cleanly. Reading synchronously inside the send would block the caller. If the connect fails, no reader starts, which matches the null stream the other methods already check. The transaction field is read from the reader thread; it is written before the frame goes out, so the check should see the new value. I also need to update the class summary so it describes the single reader.

A test should use a fake server that holds back its reply to the first request until a second request has been sent, then sends both replies in order. It should check that the stale reply is ignored and that the second reply's data ends up in ReadData with ReadSuccess set. A second case should send a reply with the wrong function code and confirm that the next good frame is still parsed.